Several pages build the user's identity from the session cookies before the session check runs. When those cookies are missing, expired or malformed, the page can fail while building that identity instead of being rejected the normal way. Such requests should get the usual invalid-session handling.

Today each page reads the cookies, then constructs `Identidad` with `Int32.Parse(Enigma.Desencriptar(...))` on the id and data cookies. Only after that does it call `Seguridad.VerificarSesion` with the page's code, 100210 here. If a cookie is absent or holds something that does not decrypt to a number, the parse probably throws first, so the check never decides. The object is only needed once the session is accepted. The simplest fix is to build it as the first step inside the `VerificarSesion` branch, next to `MainCache.GetCache`. I prefer that over adding TryParse guards, because the session check already judges these values. I need to confirm that `IdUsr` is not used after the `if` block; the compiler will flag any such use.

The same reordering applies to the sibling pages with codes 100209, 100207, 100211, 100103, 100108, 100204 and 100202, plus the remaining pages with the same pattern. Every `VerificarSesion` call still receives the raw encrypted cookie values. Whether `VerificarSesion` itself copes with null or garbage values needs a look. A test should send a request with missing or non-numeric cookies and expect the normal rejection path instead of an exception. A valid session should still load and have its cookies renewed as before.